The social sharing test behaviour is hard to read. Its layout values are called `num` and `num2`. It is full of redundant casts to float and explicit `base.`/`this.` qualifiers, and it fully qualifies `UnityEngine.Debug`. It also builds a log message with a `string.Concat` over a string array, copies a caught exception into a second variable, and ends iterators with `yield break` statements that do nothing. I'd like this file cleaned up to read like normally written C#, with meaningful names and plain expressions. Button layout, share calls, logging text and file-copy behaviour should all stay exactly as they are today. That will make it easier to maintain alongside the other tidied scripts.

OnGUI computes a quarter of the screen width and a quarter of the screen height, stores them in `num` and `num2`, and uses them to lay out four buttons along the top edge. The buttons are Facebook, Twitter, Instagram and Rate Dialogue, with x offsets of 10, width+20, 2*width+30 and 3*width+40. Nothing is wrong with the layout. The problem is readability: the names say nothing, and every argument to `Rect` is wrapped in an explicit `(float)` cast. The comment above the block already talks about button width, height and gaps, so renaming the variables to `buttonWidth` and `buttonHeight` matches what the comment describes.

The casts can go. `Screen.width * 0.25f` is already a float multiplication because of the float literal, so `(float)Screen.width` adds nothing. The `Rect` constructor takes floats, so the int arguments convert implicitly. The truncating `(int)` casts must stay, because they determine the pixel sizes, and without them the float results could not be assigned to int variables at all. The expressions like `buttonWidth * 2 + 30` are still computed as ints before conversion, which is the same arithmetic as before.

In the coroutines, `base.StartCoroutine` and `this.AndroidShareRoutine`/`this.GetFile` become unqualified calls. This class derives from MonoBehaviour and has no competing member of those names, so name resolution is unchanged. `UnityEngine.Debug.Log` can become `Debug.Log`, but only if nothing in the file's usings brings in another `Debug`. The file uses `System.IO` and `System.Exception` fully qualified, which suggests there is probably no `using System.Diagnostics`. I still need to check the usings before relying on that, since an ambiguous `Debug` would fail to compile.

The error log in GetFile currently concatenates "File ", the bundled path, " could not be retrieved! Error: ", and `request.error` through `string.Concat(new string[] {...})`. Plain `+` concatenation produces the identical string, so the message text stays the same. The catch block assigns `ex` to a second local `e` purely to log it. Catching directly as `e` is equivalent. The trailing `yield break` statements at the end of AndroidShareRoutine and GetFile are no-ops, because an iterator ends when control reaches the closing brace. The `yield break` inside the error branch of GetFile is different: it exits early after disposing the request and must stay.

Edge cases to keep intact: the error branch still disposes the request before breaking out, and the normal path still disposes after the try/catch. AndroidShareRoutine still waits for the nested GetFile coroutine before calling `SocialManager.ShareImageViaInstagram`, which the existing comment relies on. The odd indentation of the File.Exists check can be left alone; it doesn't affect behaviour.

The same style tidy-up is probably going on in other scripts, such as the title scene controller's lambdas and the renamed magnet routine. Those are separate files, and this class doesn't depend on them. There is no automated coverage for an OnGUI debug panel. To check it, I would compile the project, then confirm in play mode that the four buttons occupy the same rects at a couple of resolutions. I would also confirm that an Instagram share still copies the file to the shared folder under persistent data and logs the same messages, including the failure message when the source path is wrong.